The gift store order confirmation email needs a better item summary. Today each line reads as one run-on string that mixes the product, the recipient's name and address, and the personal message. Customers should see each item as a table row showing quantity, product name and price, so the email is easier to read and shows what was paid.

The ShopTests check pulls the saved mail for the buyer's address from App_Data/Mail and base64-decodes and HTML-decodes the body. It then asserts that the body contains "1 x Cinema night for two - A gift for Eva <eva@example.org>, Ann: Happy birthday". That pins the body to the old inline format, with recipient and message folded into one line. The email should instead show each item as a row with a quantity-and-name cell and a price cell, here "kr 320.00". I am building the body through a sender delegate that wraps visPaymentFinishCommon.SendGiftStoreConfirmationEmail. I bind it as a constant in InternetTicketingDependencyModule so the payments web code can send the mail without knowing the ticketing internals.

The test should assert the exact cells "<td>1 x Cinema night for two</td><td>kr 320.00</td>". That pins both the structure and the currency formatting, which probably comes from the site's culture settings. The order number and the address line with "<br />" separators should still be asserted as before. Whether the recipient and message still appear elsewhere in the email is not checked here and still needs a look.